The stock query overcounts in-transit quantities: when several stock rows fall under the same four-character branch prefix, each row picks up the full on-the-way amount. Also, when no filters are chosen, non-stocked items appear. Totals must be correct and always limited to stocked items.

The OTW subquery groups in-transit quantities by LEFT(d_branch_no, 4) and item_no. It is joined to the stock rows `s` only on `info.branch_no = OTW.d_branch_no` and item_no. Every branch stock row whose branch maps to that prefix therefore matches the same OTW row, and any later aggregation probably multiplies the in-transit figure by the number of sub-branches. I want the quantity attached exactly once. So I add a join condition: `s.branch_no` must equal the MIN(branch_no) in t_im_branch_stock for that item under the same prefix. This keeps the existing grouping intact and avoids restructuring the whole query. If the join is an outer join, the other sub-branch rows simply get no OTW value. I should check that outer aggregations treat those nulls as zero.

Separately, `sql_filter` is empty when `sqlWhere` is empty. That silently drops the `i.item_stock = '1'` restriction. I make the WHERE clause unconditional. Tests should pin down two things: an item spread across several sub-branches of one prefix reports its in-transit quantity once, and an unfiltered query excludes items whose item_stock is not '1'.